After the GameToolsDotNet library update, Prometheus is left with stale `using` directives. Several of them point at namespaces the project no longer needs, and some may no longer exist at all. These should be cleared out so the build is clean and the imports match what each file actually uses.

This file's header still imports Mutation.Halo.Rendering.Drawables, GameToolsDotNet.Images, GameToolsDotNet.Rendering.DirectX.Drawables.Models and GameToolsDotNet.Rendering.WinForms. The rest of the code appears to rely only on the cache, tag group, utilities, input, DirectX, gizmo, ImGui and SharpDX namespaces. After the library rework, those four imports are probably unused, or they refer to namespaces that have moved or disappeared. Either way they add warnings or errors and noise. I'll drop just those four and keep every other directive as it is. I'm not changing any code in the body.

The same cleanup is going through the other tool and UI files alongside the renamed input types and the CompileActiveScenario call. I'll also search the project for any remaining references to the dropped namespaces. I don't need a new test for this. The check is that the project builds with no unresolved types, and that the gizmo and DirectX code still resolves through the imports that remain.